On the pending runsheet screen, a network failure that is not an HttpRequestException, such as a timeout, crashes the page instead of showing the network error page. Typing in the waybill search box before the list loads, or after a failed load, also crashes. Filtering also clears the highlight on rows already selected. All three should just work.

Right now the load in this page catches only HttpRequestException around GetStringAsync. A timeout or cancellation raises a different exception type, so it slips past the handler that pops the loading popup and pushes the Network page. I am widening the catch to Exception, as the sibling screens are doing, so every failure of that call takes the same route. SbAwbNo_TextChanged reads pendingDrs straight away. If the text changes before OnAppearing has filled it, or after the load failed, the Where call throws on null. A plain early return covers both cases: the search simply does nothing until data exists.

Resetting ItemsSource rebuilds the cells, so the selection colour vanishes while selectedlist still holds those AwbNo values. After filtering, I walk TemplatedItems and recolour cells whose RunsheetPackage is in selectedlist with #FABDA6. This casts cell.View to ScrollView and its Content to Frame, so the data template probably has to keep that shape. Tests should cover a timeout reaching the Network page, typing with a null list, and selected rows staying coloured after a filter.